The main window no longer behaves as a form. Clicking Reflect, Move, Home or Forward does nothing. The timer checkbox and the Timer1 tick have no effect. The URL box ignores clicks and Enter, and the window ignores load, close, resize and key events. Browser document completion is also ignored. The form's partial class also lacks the declarations that the rest of the code relies on: the remaining controls and menus, the component container, a constructor, disposal, and the drawing and history state. The window should build, start without faulting during setup, and respond to all of these again.

Right now the event handlers in the other parts of Form1 are plain private subs with no Handles clause, so nothing connects them to ButtonReflect, CheckBoxTimer, TextBoxURL, Timer1, AxWebBrowser1, ButtonMove, ButtonHome, ButtonForward or the form's own Load, Closed, SizeChanged and KeyDown. A Handles clause naming a control only works on a field declared WithEvents. So this part of the class has to declare the missing controls as Friend WithEvents: LabelAddress, StatusBar1, the two title labels, MainMenu1 with its File, View and Help items, and OpenFileDialog1. It also needs the components container and the Dispose override that releases it, and a public constructor that calls InitializeComponent. Then I add the Handles clauses to each handler.

The constructor needs care with ordering. SizeChanged fires while InitializeComponent is still sizing the form. Its handler probably reaches setImage, which disposes the current memoryImage and builds a new one from mygraphics. If either is Nothing at that point, setup faults. So before InitializeComponent I create mygraphics with CreateGraphics and give memoryImage a 1×1 placeholder bitmap. I'd rather seed these two than add null checks in the resize path, because that path is shared with every later resize. memoryImage is declared elsewhere, which still needs a look. Alongside it I declare pbImage, pbGraphics, mygraphics and reflectingFlg, which the other code probably refers to.

For navigation, Form1 keeps its own list of addresses, urlHist. addHist appends a URL unless it equals the last recorded entry, so repeats in a row collapse into one. IsURLChanged records the URL and then returns whether more than one entry exists; callers probably use that to decide if Back should be enabled. A test should check several things. Building the form must not throw. Each button, timer tick and URL-box event must reach its handler. Sending the same URL twice must leave one entry, and IsURLChanged must be False for the first address and True once a second, different address has been recorded.